The LotteryServiceV3 tests do not yet check two behaviours we rely on. The first is that an order which has already earned lottery chances is refused on a second submission without a lost-order row. The second is that a wrong cached private key is recovered from the system parameters and the call still succeeds.

I am adding two facts next to the existing LotteryServiceV3 tests. Both use TestStub and TestDb.SetCampaign(1, null).

The first sends order A1 for 250 through the service. It expects success and a lottery record on the stub server with addTimes of 5. The same order is then sent again. The second call must fail, and TestDb.LostRows() must stay empty. This pins down that a duplicate is refused cleanly rather than logged as a lost order.

The second fact overwrites MSConfig.PrivateKey with a wrong value and sends order K1 for 150. The call must still succeed and leave a record on the stub server. The key must also end up back at its original value, which shows the service reloaded it from the system parameters and retried. I am not sure yet whether other tests depend on PrivateKey keeping a given value. The reload should restore it, but a try/finally like the one in QueryServiceTests is worth a look. The expected tier count of 5 depends on the campaign data behind campaign 1, so that data still needs a check.